A corrupted or malformed HMI server configuration file currently makes loading the configuration throw an XML parsing exception, which can take down whatever is reading it. A broken file should be handled like a missing one: reading should degrade gracefully and leave a log entry saying the configuration file could not be read.

Right now LoadConfigDocument checks File.Exists on the path from GetConfigFilePath and returns null when the file is absent. When the file exists it builds an XmlDocument with XmlResolver set to null and calls Load directly, so a file with invalid XML throws XmlException straight out of the method. The comment even says so: only a missing file becomes null. Callers probably already treat null as "no configuration", so the simplest fix is to route the malformed case down that same path. I don't want to push a new error type up to callers.

I'll wrap the Load call in a try block and catch only XmlException. If logger.IsErrorEnabled, I log an error, then set doc back to null so no half-loaded document escapes. I/O or access errors still throw, which matches the narrowed intent. The inline comment and the returns doc both need updating. A test should write a malformed file and check that the result is null without throwing. A missing file must still return null, and a valid file must still load.